When the player destroys an obsidian layer and changes planet straight away, the fossils from that layer are lost before they reach the pending Big Bang total. Travel right after digging an obsidian layer should still collect the falling fossil, so no prestige reward goes missing.

The existing planet test checks that digging half of planet 0 unlocks the moon and keeps the furthest percent. I want it to cover the race where the obsidian fossil is still falling when the scene is rebuilt for a planet change. The fossil probably gets added to curPendingPrestigeFossils only when its pickup lands, so a quick ChangePlanet drops it. The fix should bank it during travel rather than delay travel.

For the test, I put planet 0 at curLayerId 109, reload, and read the pending fossils. Then I kill the layer instantly, call ChangePlanet(1) and wait 0.6 s. The test asserts that the active planet's defId is 1 and that pending has grown by exactly round(1.25^10), with System added for Math. Because ReloadScene now saves before rebuilding, other tests that change planets had to be checked. I added checks that away coins are not paid twice on a planet change and that the obsidian stat values hold.